The DTE code-model wrappers refer to the compiler's core symbol types through a namespace alias written as a single Arabic-script character, ڄ. It is hard to type, hard to search for, and reads as noise next to EnvDTE and EnvDTE80. I want these references spelled with a readable, meaningful namespace name, applied the same way across the code-model and aspect-binding files. Behaviour must stay exactly the same.

CodeVariableElement keeps its field symbol in `self`, typed through the ڄ qualifier. `Initialize` casts `MemberInfo.Member` to that type. `GetEntry`, `Length` and `NativeId` then cast `self` to the ڄ member-definition type to reach `GetScope`, `AttributeCount` and `NativeId`. The event and property elements, `ParameterCollection2` and `TypeAdapter` in AspectBinding use the same qualifier. This is a naming problem only: the types, casts and calls are fine, but nobody can type the qualifier and a text search for it is unreliable. So I will replace the qualifier with `CoreModel` everywhere.

I could add a `using` alias per file, but that keeps an alias layer in every file and can drift between them. I prefer one consistent namespace name, even though more files have to be touched. The work is purely textual. Every cast and declaration stays as it is, including the double cast through the member-definition type, and no logic changes. I still need to check that `CoreModel` resolves to the same namespace in each project, and that it does not clash with an existing type or namespace called CoreModel. A leftover ڄ anywhere would fail the build. There is no new behaviour to test, so the check is that the solution compiles and the existing code-model tests still pass unchanged.